The site monitor code and its tests call helpers by short names that say nothing about what they do: vts, vyt, vxl, vwc, vkd, vyq and others. Someone reading a test cannot tell that one returns the entry at an index, another adds a most-recently-used item, and another marks which networks are already in the monitor's list. Comments that cite these names are just as unclear. Give these helpers names that describe what they do, and use the new names in every caller and comment. No behaviour should change and the existing tests should still pass.

Today the site monitor tests call Module1 helpers whose names carry no meaning. vts(nets, i) returns the SiteNet at an index of a site-net array (ayp), and vyt does the same for a WlNetArray. vxl(selector, name, 0, -1) adds an entry to the view selector's most-recently-used list, and vwc(selector) returns how many entries that list holds. vkd(monitor, sites) sets the +52 flag on the site nets that the monitor's wireless list contains. vyq(menu, net, flag) picks and shows a context menu. A reader has to open each body to follow what a test checks. One comment even explains the +52 flag by pointing at "vkd", which tells the reader nothing.

The cause is only naming. The logic is fine. So I want to rename the definitions and every call site in one pass, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation, and callers would drift between them. A straight rename keeps a single name, and the compiler catches any call I miss. I base each name on what the body does. Indexing becomes a "GetAt"-style name. The monitor routine that flags listed nets gets a name about marking listed nets. The MRU pair get AddMRUItem and MRU-count names. The context-menu routine gets a ShowMenu name. The monitor's other helpers get names in the same style, such as the stop handler, the change-flag accumulator and the site-net append.

There are a few traps. vkl is overloaded, once taking (ATL.cj*, char*) and once taking (char*, ATL.cj*). Both need the same new name so overload resolution still works. Comments matter as much as code. The test comment about the +52 flag must cite the new marking name. The note above SiteMonViewSelectorConstruct names vwd and vxl as readers of the MRU size at +160, and it needs the new names too. I have to be careful there. That note speaks of vwd reading the size, while the test uses vwc for the count. These are different helpers, and I must not merge them while renaming. Some short names, such as vjz, vka, vkj, vpf and vof, are not part of this pass. I leave them as they are and don't rename them by accident.

Other code has to follow. The display-list rebuild loop and the selector refresh loop call vts, vyt, vxd and vxc. The monitor's site-net gathering routines call vkd and vnj. The DScanSsid and CWnd* container helpers (voh, voi, vph, vpl, vpo, vps and others) are renamed in the same spirit, so their internal callers must change as well. Any caller I haven't opened still needs a look. A build of the whole project is the real check, because a missed reference will not compile.

Bodies stay the same. DScanSsidAssign still copies the string and the field at +4, and the marking routine still walks the array count at +8. So nothing at runtime should differ, and the tests are the evidence of that.

The existing assertions should stay exactly as written, with only the names they call changed. Home and Cafe should fill the list in order. After choosing C again, the MRU list should read C, E, D, B, and the count should be 4. Marking should give 1, 0, 0 for Home in mode 1, Home in mode 2, and Cafe. The menu IDs should still be 4186, 4180, 4182, then 4186 again. If all of these still pass under the new names, the rename has changed nothing else.